Our FastII grid forms are configured with a jumble of StartMode and State values, such as PREVIEW/NORMAL, SELECT_AND_EDIT/BROWSE, View/Normal and losDisplay/wsDocked. The forms should all open in one consistent look mode, so grids start up the same way everywhere and are easier to maintain.

This designer file sets the grid's StartMode to FormStartMode.PREVIEW and its State to FormWinState.NORMAL. Sibling forms use many other names: OpenData/None, Normal/Normal, View/Normal, SELECT_AND_EDIT/BROWSE, losDisplay/wsDocked. The DataMode values vary in the same way, for example BUSINESS_OBJECTS, NotBound, ViewEditPreview, dmStandard and None. Those names probably don't all mean distinct behaviour, and the spread makes it unclear how a grid will actually open. I'm moving everything to a single pair, FormStartMode.Look and FormWinState.Look. Where forms set DataMode, I'm moving it to FormDataMode.LoadFull.

The enums live in the library, so those members have to exist there. Code-behind also sets the modes at runtime: one constructor assigns PREVIEW/NORMAL right before it sets ReadOnly from the rights check. That has to switch too, or it would override the designer values or stop compiling. Any other references to the old enum members still need a search. A test should open each affected form and check that it starts in the Look state and still loads its data. Forms that are ReadOnly should stay non-editable.